Screen size, folder names, file-dialog filters, default sizes and the setup file location are typed out as literals in several forms and in the shared settings class. Examples are 1920×1080, the "logo", "media" and "caption" folders, the jpg/png/mp4 filter strings, the default step of 20, the minimum area of 10×5 and the path d:\setup.xml. Changing any of these means finding every copy, and the copies can drift apart. Each value should be defined once and used everywhere, with no visible change in behaviour.

In the main form, MaxWidth and MaxHeight start at 1920 and 1080. The width and height boxes are reset to those same numbers as text. GetLogoTargetFile and the media/caption target-path logic append literal "\logo", "\caption" and "\media" folder names. The media dialog hard-codes one filter string per MediaType. Other forms repeat the same pattern. The settings form loads "d:\\setup.xml" and fills its step, minimum-area and area boxes with bare 20, 10, 5, 300 and 200. getMinWidth and getMinHeight fall back to 10 and 5. Common sets the min heights to 5 while the min widths already use SPLIT_AREA_MIN_WIDTH. Comments keep saying "these match BtnSave_Click", which shows the copies are kept in sync only by hand.

Common already holds WIDTH, HEIGHT, SPLIT_AREA_MIN_WIDTH and CAPTION_PATH, so I'll extend that class rather than add a new settings type. I'll add constants for the logo and media folders, the dialog filters, the setup file path, the step sizes and the area sizes, then point every use at them. Each filter stays a separate constant, even where two look alike. The media image filter lists "all files" first, but the program-background filter lists jpg first. The caption filter puts .txt first so it is the default. Merging any of them would change which filter a dialog opens on.

One coupling needs undoing. Common reads the caption colour with GetAttribute(CAPTION_PATH), so a folder-name constant also picks the XML attribute name. Now that folder names are meant to be configurable, I'll read the literal "caption" attribute instead. That keeps setup.xml compatible even if the folder is renamed later.

The constant values must equal today's literals exactly. That covers the filter strings character for character, the folder names, 1920/1080, the 20 steps, 10/5 minimums and 300/200 areas. BtnSave_Click's blank-field fallbacks probably still need a look so they use the same constants. A test should check that each new constant equals the old literal. It should also check that the target paths still end in logo, media and caption, and that the caption colour is still read from the "caption" attribute.